Saving a level from the editor corrupts it in two ways. The saved file keeps only the time limit for whatever difficulty the editor was playing on, so a level saved on Normal comes back with the Normal limit even on Hard, and the separate Normal limit is lost. On a system whose culture writes decimal commas, such as German, fractional path points and camera points are written with commas, which makes them unreadable. Two gameplay problems also need tests: a block the editor removes should leave its building, and a still frog boss should not crush the bird.

Right now the save path writes one Timeout attribute from sceneManager.Timeout. That value is picked at load time: the factory passes normalTimeout when the current player's difficulty casts to 0, and timeout otherwise. So a level saved on Normal writes its Normal limit as Timeout and writes no NormalTimeout at all. When the file is loaded again on Hard, the Hard limit is wrong. Saving should not depend on the difficulty the editor happened to use. It should write back exactly the two limits the level file held.

My fix is to keep the raw values on the scene manager beside the effective one, as LevelTimeout and LevelNormalTimeout. The factory sets them right after it constructs the manager, and SaveLevel writes both attributes from them. I could work backwards from Timeout and the current difficulty instead, but that only recovers one of the two numbers. Timeout also keeps changing as the level runs, so it is a poor source for what the file said. The effective Timeout getter stays as it is, so gameplay is not affected.

The culture problem comes from string concatenation. Something like point.X + "," + point.Y formats floats with the current culture. Under de-DE a path point of (0.5, 0) comes out as "0,5,0", which the comma-separated parser cannot split correctly. The block path serializer and the camera points writer both do this. I'll format each coordinate with Globals.InvariantCultureInfo. Integer attributes such as the timeouts have no decimal separator, so they don't need the same treatment. Other places in the codebase that write floats through plain concatenation probably need the same check.

The first test builds a PathBuilding whose expansion path is half a block to the right and gives it one block. It switches CurrentCulture to de-DE only around the SaveLevel call and restores it in a finally block, so the culture change does not leak into other tests. It then reads the written XML and checks for Path="0.5,0". Next it reloads game data, sets the first player to Hard, and loads "SavedLevel". It expects a Timeout of 240, which the test takes to be Level1-1's Hard limit. It loads on Hard because a save made on Normal is exactly the case that used to lose the Hard value.

The other two tests cover behaviour the editor and the boss fight rely on. In the first, the level runs until no AlphabetBuilding is left, for at most 600 steps, and the test asserts that all of them are gone. It then takes the single GameBuilding's first block out through RemoveSceneObject, as the editor does, and expects the block to be missing from building.Blocks. Removing a block from the scene should also detach it from its building.

The frog test pins down crush logic that should depend on the frog's current motion, not on a fast hit it made earlier. The bird is placed in the path of the jumping frog and knocked aside without being crushed. It then waits on a platform until the frog has landed and gone still. Within the crush window the bird is moved onto the frog's back, and it must stay Normal. The fix probably lives in the frog or bird collision handling, which I still need to look at. The Thread.Sleep calls suggest that timing is measured in wall-clock time, so the test keeps them.